Two problems in the main window. First, after adding a screen through the set-IP flow with no screen selected, the code that re-enables the buttons fails. The failure handler then fails the same way, so polling and the timers may never be restored. Second, for a password-protected device whose communication password is remembered, opening audio management does nothing. The audio dialog should open just as it does after the password is typed in.

At the end of the add-screen path, the code calls OnResetButtonEnable(true, ScreenNode.Obj.potocol_version, false) and assumes ScreenNode is set. With no screen selected, that call throws. The catch block makes the same call first, so it throws again before it can set BroadTimer.Enabled, BroadTimerSecondRecv.Enabled and the PCNetworkTimer handling. The window is left with polling stopped, which is exactly what the catch is meant to prevent. I guard both calls with a ScreenNode != null check. With no selection, the button reset is skipped, but the timers in the catch still come back on. A test should add a screen with nothing selected and check that no exception escapes. It should also force a failure in the try block and check that the timers are enabled again.

In the audio-management handler, the branch for "pwd" devices with device_type from 8280 to 42768 looks up RememberCommunicationPwds. On a hit, it only sets GobalData.communicationPwd and never shows AudioManageForm, so the click does nothing. The cause is the structure: the form is opened only in the path where the password is prompted for.

I build and show the dialog inside the remembered-password branch the same way, with the title suffix from the parent and screen names, the Icon, Config(selectedL) and ShowDialog. I keep the prompt branch as it is. A test should pin down that a remembered password opens the dialog without a prompt, and that a missing password still prompts first.